In the i8017HW utility's speed-test routine, the buffers that receive each analog-input reading are called "first…" even though every pass of the loop refills them. A reader expects them to hold only the first sample, and the misleading names make the timing code harder to follow and maintain. They should be renamed to describe what they actually hold, with behaviour left exactly as it is.

This method declares firstFloatData and firstHexData and passes them by ref to pac8017HW.ReadAIHex and pac8017HW.ReadAI inside loops that run j from 0 to cnt, on channel j % maxCh. Each call overwrites the variable, and the value is then copied into hArr[j] or fArr[j]. So the "first" prefix is wrong. These are per-iteration scratch variables and never keep the first sample. I am renaming them to hexData and floatData. I considered writing straight into the array element with ref hArr[j]. I am not doing that because I do not want to touch the call pattern inside the timed section between T1 and T2.

The types, the initial values and the loop bounds stay the same, so the results and the measured ticks should not change. Both variables are local, so nothing outside the method should be affected. I still need to search the rest of this method, beyond the loops I am editing, for any leftover use of the old names, because one would break the build. No new test is needed. The check is that the project compiles and that the speed-test output matches what it gave before.